Several identifiers in the fake agent code are misspelled, which makes the code harder to read and search. In the actor that spawns fake agents, the host domain suffix variable is spelled "Domen" and the generated host name variable is spelled "Hosta". In AgentMessageDispather, the public property holding the ShortInfoWrapper is spelled ShotInfo. These should be spelled correctly. Behaviour must stay exactly the same: same generated host names, same logging, same agent registration.

In the spawning loop, the actor takes everything before the first dot of _hostName as hostNameSplit. It then takes the remainder, including the leading dot, as hostNameDomen. For each index it builds "{hostNameSplit}_{i}{hostNameDomen}" into fakeHostaName. That value is used in three places: it goes into the hosts-style line appended to the StringBuilder with HostIP, it is passed as HostName to the AgentMessageDispather it spawns, and it is the key in _fakeAgents. The names are typos ("Domen", "Hosta"), so I rename them to hostNameDomain and fakeHostName and update every use in that loop. These are locals, so nothing outside the method is affected.

The dispatcher's ShotInfo property is a separate case because it is public. I rename it to ShortInfo to match its ShortInfoWrapper type, and I update the two places that pass it into AgentSchedulerRegister and TaskActor. I still need to search the rest of the project for any other ShotInfo references, since a missed one would break the build. I am keeping the scope narrow. AgentMessageDispather and AgentShedulerPID are misspelled too, but renaming types and PIDs would ripple much further, so I leave them alone. No behaviour changes. A compile is the main check, but it cannot confirm that generated host names still come out in the form prefix_i.domain.